The Scripting sources for the MELVENIX RV5 rule bases are cluttered. Many files import namespaces they never use. Some rule-base methods are defined in more than one partial file, and one copy should win. In this file, the method that returns a_coef and b_coef for the minimum net thickness of a primary supporting member duplicates a copy elsewhere. The redundant imports and the duplicate definition make the code harder to maintain and risk conflicting definitions. Keep behaviour unchanged while cleaning this up.

Right now this file pulls in a long list of namespaces: BRIX.Rules.Common and its BusinessObjects, many Nauticus.Foundation namespaces (math, geometry, CSIS model, hydrostatics, hull geometry, local structure, unit), PanelCalcComponent, and a dated BucklingForPlateArray_202307 namespace. The code that remains probably needs only System, BRIX.Rules.Runtime, RuleServiceLibrary and RuleInterfaces.MELVENIX_RV5, and those are the ones I keep. The file also defines the a_coef/b_coef lookup for primary supporting members, where LowerDeck and CentreGirders_Bottom_Deck share one pair. That method has a twin in 011_Scripting/src/AllRuleBases.3.cs. Two definitions of one member in the same partial class can't both compile.

I could delete the duplicate outright. Instead I'm wrapping it in an RV5_REPEAT conditional and leaving a comment that points to the surviving copy. The other rule-base files do the same thing with their repeated blocks, so this keeps the approach consistent. It also keeps the text nearby in case the two copies have drifted, so I can diff them later. The catch is that nothing should define RV5_REPEAT, and the two copies should really be identical. I still need to compare them before relying on the other one.

Dropping imports only affects compilation, but I have to check that no remaining code in this file depends on a removed namespace through an extension method or an unqualified type name. A full build of the Scripting project is the real test. I also want to confirm that exactly one definition of the coefficient method is compiled, and that its results for LowerDeck and CentreGirders_Bottom_Deck come out the same as before.